The test suite has gaps and one wrong expectation. The network-mode SIS link test expects the path after the host to lose its leading "sisweb" segment. The correct mapping keeps the whole path, "/sisweb/sisweb/techdoc/page.jsp", after the network base URL. Nothing checks that a dataset code-page link raises the "DVD not found" error with the code page attached. Nothing checks that the log purge removes old monthly log files and leaves other files alone. Please correct the expectation and cover both behaviours, so regressions in these user-facing paths get caught.

The SIS link test runs in disc mode first, then network mode. In network mode it expects `CBTProperties.SISNetworkURL` followed by "/sisweb/techdoc/page.jsp". That drops one "sisweb" segment from the input "http://localhost/sisweb/sisweb/techdoc/page.jsp". The disc-mode assertion in the same test keeps the full "/sisweb/sisweb/techdoc/page.jsp" path. So the network expectation should match it, and only the host part should be replaced. I'm fixing the expectation rather than the mode manager, because keeping the path intact is the intended behaviour.

The dataset test already checks the exception data for one call: `SISDataLocations`, `DVDRelativePath` and `CodePage` "codes\\110-3.html". What isn't covered is `ProcessCATETIntegrationForDS` when the link sits on a page for the same dataset, "DS3001" with code "0110-03". The user still needs the code page in that case. I'll make that call and assert that the `DVDNotFoundExceptionData` stored under `CBTConstants.DVDNotFoundExceptionData` has `CodePage` "codes\\110-3.html". I only check the code page, because that is the part this case is about.

For log purging, I'll read the log folder from the registry through `CBTCommon.GetRegistryValue` with `CBTConstants.CBTLoggingRegistryPath` and `Log_Location`. I'll write a log named by `GetLogFileNameForTheDate` for a date two years back, plus an unrelated "notes-<guid>.txt" file. Then I call `PurgeOlderLogFiles` and assert the old log is gone while the other file remains. The two-year age should sit well beyond any retention window, though the actual window still needs a look. The GUID stops the decoy from clashing with real files. A `finally` block deletes both files so a failure leaves nothing behind, and deleting a file that is already gone is harmless. The test does assume the registry value points to a writable folder on the test machine.